The NF-e 4.0 generation routine uses names that mislead readers. The running CBS total is called a "deferred CBS" sum, but it actually adds up each item's CBS value and is written as `<vCBS>` in the gCBS totals. The per-invoice boolean that decides whether the `<ISSQNtot>` group is written has a vague "auxiliary group" name. The export quantity also goes through a redundant conversion. I want the names to say what they hold so the tax-reform totals and service totals can be maintained without confusion. The generated XML must not change.

Today `GerarArquivosEnvioNFEIndividual_V4_0` declares `flagGrupoAuxiliar` at method scope and resets it to false for each `GNFE_NF_Header` in the loop. Inside the item loop, after COFINS, it sets the flag to true when `item_servico` is "S" and it writes that item's `<ISSQN>` block. After `</ICMSTot>` the flag controls whether `<ISSQNtot>` is written from the header's `tot_servicos` and related fields. So the flag means exactly "this invoice has a service item with ISSQN", and nothing else. I'm renaming it `bISSQN`, which says that directly and fits the Hungarian-style prefixes used for the other locals.

The worse name is `dTotalValorDiferidoCBS`. The comment next to it already has to warn that, despite the name, it accumulates `vlr_cbs` and not a deferred amount. The real deferral sum is `dTotalValorDiferimentoTributoCBS`, which feeds `<vDif>`. Having two near-identical "Diferi..." names with different meanings is an easy way to send the wrong value to `<vDif>` or `<vCBS>` in a later edit. I'm renaming it `dTotalCBS`, and it keeps the "somatório final de CBS" trailing note. The comment can then simply say what the variable holds, without the "despite its name" caveat. The variable appears in five places: the declaration, the accumulation, the outer condition that decides whether the IBS/CBS totals block is emitted at all, `hasGCBS`, and the `<vCBS>` append. All five have to change together or the file won't compile. That is a useful check that nothing is missed.

I'm choosing to rename rather than add a correctly named variable next to the old one. The old name carries no distinct meaning worth keeping, and a duplicate sum would only invite drift. I'm also keeping the names local. I'm not introducing a struct for the CBS totals, because that would touch the many sibling `dTotal...` accumulators and go beyond a naming cleanup.

In the `<detExport>` branch, for CFOPs starting with "7" or equal to "3503", `exportacao_quantidade` is copied into a local `double` through an explicit `(double)` cast. The property is probably already a double, or implicitly convertible to one, so the cast does nothing. I'll drop it, and the compiler will confirm the assumption. If the property turns out to be decimal, the build fails and I'll keep the cast. The local stays a double either way, so the formatting further down is unaffected.

The same naming pass applies to the related generator in another file. There, `cNumeroNota` actually holds the access key built from UF, date, CNPJ, model, series, number and code, so it becomes `cChaveGerada`. The line list used for referenced export keys becomes `listagnfe_nf_lines_ref`. The other call sites, and any similar names in files I haven't opened yet, still need a look so the naming is consistent.

Edge cases are about keeping behaviour identical. The ISSQN flag must still be reset per header, so one service invoice doesn't add `<ISSQNtot>` to the next invoice in the batch. The `<vCBS>` value and the conditions that open gCBS must be unchanged. A test should generate XML for a fixed set of invoices before and after the change and compare the output byte for byte. The set should include a service invoice followed by a non-service invoice, an invoice with a positive item CBS but zero deferral, and an export line, so that `<ISSQNtot>`, `<gCBS>/<vCBS>` and `<detExport>` are all exercised.